The reward preview lists show their item icons in "item source" mode with the cost source enabled, so they behave differently from plain item icons elsewhere. A reward preview should present rewards as ordinary items. The same problem exists in a second reward list. Both should use the standard item icon behaviour so rewards look and react the same everywhere.

This reward list fills `mItemParent` along three paths. On first fill it creates one `KnapsackItemController` per item from `mRewardPreItem`. When there are at least as many children as items, it refreshes the first children and hides the extra ones. When there are more items than children, it refreshes the existing children and creates the rest. Every create and refresh passes `isItemSource: true, useCostSource: true`, so each reward icon is forced into the source/cost-source behaviour, which probably fits where-to-obtain or cost displays rather than a reward preview. I'll drop those named arguments at all four call sites and let the controller's defaults apply. I'll do the same in the sibling list that iterates `data.rewards`. The new sweep popup already calls `Create(prefab, parent, item)` this way. I prefer relying on the defaults over passing explicit `false` values, because it keeps these lists on the standard path if the defaults ever change.

I still need to confirm that the defaults in `KnapsackItemController.Create` and `Refresh` give the plain item behaviour. I also need to confirm that `Refresh` resets any source state on a reused child rather than leaving it in place. A test should open the preview, tap a reward, and confirm it acts like a normal item icon. It should then reopen the list with fewer and with more items, so both the hide-extra and create-extra paths run.